Parts of the GameDC class are hard to read because the local names say nothing useful. The spin-history update takes a list parameter named objArray. The random-bet generator builds its request list in arrayObj. The clear and disable-play loops call each button clit. One comment also carries an unexplained "mend (B23):" tag in front of its real explanation. Anyone tracing bet or history flow has to work out what each name holds. I want these names to describe their contents and the comment to read cleanly, with no change in behaviour. Nearby game classes are getting the same cleanup.

UpdateSpinHistory receives a List<SpinHistory> and loops over it once in each game-type branch, adding each entry to spinHistoryDict under a running index. The parameter is called objArray. That name suggests an array of generic objects, not a typed list of spin histories, so it misleads the reader in every branch. GenRandomBet has the same problem with arrayObj. This is the ISFSArray that collects one SFSObject per seat with "seat" and "bet" fields. It is passed to SendRandomBetRequest, and its Count later decides whether the method returns PARTIAL. Calling it betArray says what it carries and makes the final FULL/PARTIAL check easier to follow.

The loop variable clit in clrAction and DisablePlay iterates over GameManager.clearbtn, clearbtnJJ and clearbtnCJJ. These are UISetup buttons, and the code calls clear, clearPlay and reads .seat on them. The meaning of clit is unclear, so I am renaming it to button. Other files are being cleaned up in the same pass. The Game class's clear loop gets the same clit-to-button rename, and the tab and result-coroutine names there are also being made descriptive. Using the same name here keeps the partial classes consistent.

The startBalance comment explains something real: the request changes balance before the result is judged. The "mend (B23):" prefix adds nothing a reader can act on. I am dropping the prefix and keeping the explanation word for word.

I am limiting the work to renames and not touching any logic. The repeated foreach blocks in UpdateSpinHistory could obviously be merged. So could the oddities the existing comments point out, such as curTotBetAmt being passed twice to SendRandomBetRequest. Folding those into this pass would turn a no-risk readability change into a behavioural one. Those changes deserve their own review. So every branch, argument order and return path stays as it is, and only the identifiers change.

On edge cases, the main risk with renaming a parameter is callers that use named arguments. UpdateSpinHistory is private, so any caller is inside this class or its partial siblings. I still need to search for "objArray:" to be sure nothing passes it by name. The other renames are all locals or loop variables scoped to a single method, so nothing outside can depend on them. I also need to make sure the new names do not shadow or collide with a field. Some partial of GameDC might declare a betArray or a member called button, and an accidental shadow would compile but change what the code refers to. Every use of each old name in a method has to be renamed, including the later betArray.Count check, which sits after the try/catch.

No new test is needed for a behaviour-neutral change, but the existing behaviour is what a check should pin down. The project must compile across all the partial files. GenRandomBet should still return FULL or PARTIAL under the same conditions, with PARTIAL tied to the request array holding at least one entry. UpdateSpinHistory should produce the same dictionary keys and order for each game type. clrAction should clear every button and add up seatBetDict values for the seats present.